The autocomplete setup for combo boxes keeps its shortcut-plus-display string in a local variable named `dsich`, which tells a reader nothing. Rename it so the code describes itself, with no change in behaviour. Similar cryptic locals elsewhere in the client are being cleaned up alongside it.

For each table row the loop builds a string from `shortCut`, then `strLink`, then the row's `displayColumnName` value. It adds that string to the control's `AutoCompleteCustomSource` only if the source does not already contain it. The comment above explains the format, and that `GetComboBoxControlMatchedText` recovers the display text after the last `strLink`. The variable holding the string is called `dsich`. It is unclear what that name stands for, and it makes the check and the add harder to follow than the comment itself. I'm calling it `shortcutEntry`, which says what the value is: one autocomplete entry keyed by shortcut.

This is a rename only. The string's construction, the `Contains` duplicate check and the `Add` call stay exactly as they are, so the entry format that `GetComboBoxControlMatchedText` relies on is untouched. I keep the existing comment, since it still describes the value accurately. The same kind of rename is being applied to names like `daointeMap`, `ototal`, `fdsri` and `trams` in other files. No test is needed beyond confirming that the project still builds and the combo box autocomplete behaves as before.